The monitor-handling code in GartaLia.Impl still calls its monitor list parameter `monitorsDemo`, as if it only ever carried demo data. In fact it carries the real monitor definitions passed into a deterministic ATENA run, which are then written out as `monitors.mxml`. The name misleads anyone reading or calling `RunAtenaDeterministicInp`. I want it to describe what the argument actually is, with no change in behaviour, as part of a wider naming cleanup.

`RunAtenaDeterministicInp` takes an optional `List<MonitorData> monitorsDemo`. It starts the ATENA process and waits for it to exit. It then hands the list to the private `WriteMonitorsXml`. That method checks the list is non-null and that `monitors.csv` exists in the project directory. If both hold, it calls `MonitorsBusinessLogic.ExtractMonitorData` and serializes the result. Nothing about the list is demo-specific. The "Demo" suffix is misleading, and I'll rename it to `monitors` in both the public method and the private helper, including the null check and the extraction call.

The cleanup also touches other names across the codebase. `ExtractMonitorData`'s first parameter is called `dirPath` but actually receives a file path, so it becomes `filePath`. Short serializer and stream locals in the XML utilities get readable names. `GetRandomnizedValues` and `GetRandomnizedFields` are misspelled. Those two are public method renames, so any callers elsewhere still need a look to make sure they're updated.

A C# parameter rename can break callers that use named arguments (`monitorsDemo:`). I should search for those. Otherwise behaviour is identical, and the existing default of null is kept. A test only needs to confirm unchanged behaviour. It should check that `WriteMonitorsXml` still skips writing when the list is null or the CSV is missing. It should also check that it produces `monitors.mxml` next to `monitors.csv` when both are present.